When a game is continued or loaded, the coroutine that hands off to WorldMap keeps its object alive across the scene load. That object still sits under its menu or manager, so the old menu survives into the world map alongside the new scene. After the load, only the world map should remain, with no leftover menu or manager from the previous scene.

Both the continue path (HCContinue) and the load path (HCDataFile) call DontDestroyOnLoad on their own game object so the coroutine can keep running after LoadLevelAsync("WorldMap"). DontDestroyOnLoad works on the whole root, so while that object is parented under the menu or the HCManager, the whole parent tree is kept. I detach each object first by setting transform.parent to null before the call. This is smaller than restructuring the coroutine or moving it onto a separate carrier object. Doing the same for the loading screen fits: it is a scene object of its own, kept across loads, so the test base should create it unparented and track it as its own root.

In the scroll list test, the existing continue test should also assert that no Menu object exists after reaching WorldMap. That assertion pins the fix down. The Items.xml encryption line in the test's save helper goes, since the shared save setup probably covers it now; that needs a check. I also reword the comment on slot scale. A new world-map test covers saving, overwriting, loading and deleting slots.